On Linux under Mono, the help button and the Buy choices on the trial screens do nothing. The same happens with the other web links in the app, such as help, the logo and the shop link. No browser opens, so users can't reach support or buy a licence. Web addresses should open in the system's default browser on Unix, the same way they already do on Windows.

Right now this view calls Process.Start with a bare URL in OnHelpRequested and in each Buy branch of the trial flow: TORSAREN_BUY_URL under both ContinueTrialInitial and TrialView. That relies on shell execute to choose a handler. On Windows that works. Under Mono, shell execute finds xdg-open but never actually runs it, so nothing happens. Fixing each call site separately would scatter platform checks everywhere, and other views make the same bare Process.Start calls. So I'm adding one shared helper on Utility, OpenAddress. On PlatformID.Unix it starts xdg-open with the address wrapped in quotes. On anything else it does the same Process.Start as before, so Windows behaviour doesn't change.

Every web-address call site moves to the helper, including the help label, logo click and additional-package link in other views. The quoting matters for addresses that contain & or other special characters. The tests should check that Buy on the trial screen hands the buy URL to the opener and still cancels, and that help and the logo hand their addresses to the opener too. To do that, the harness probably has to intercept what gets opened rather than start a real browser.